The device settings dialog keeps showing its texts in the old language when the user switches between English and Chinese while it is open. Only a closed and reopened dialog picks up the new language. The normal settings page and any joystick pages in the dialog should redraw their texts in the new language as soon as it changes. A closed dialog must stop reacting to language changes. Joysticks of an unrecognised type must still be left out of the dialog's pages.

`DeviceSettingViewModel` puts a `NormalSettingViewModel` into its region in the constructor and subscribes to `controller.PoolingExecute`. `Destroy` undoes that subscription. Nothing in the class listens for a language change, so the pages never learn about one. The plug-in's localisation service raises a static `LanguageChangedEvent`, but only after a switch to a language it knows. I want the dialog view model to handle that event by walking every view in `regionManager.Regions[regionName]` that is a `SettingViewModel` and calling its `LanguageChanged`. That includes views that are not active in a `SingleActiveRegion`.

Each page could subscribe on its own, but `QuerySettingInfo` adds and removes joystick pages as polling goes on, and those pages have no teardown. Static event subscriptions from them would pile up and keep dead pages alive. One subscription owned by the dialog has a clear lifetime. It is added in the constructor and removed in `Destroy` next to the `PoolingExecute` one. Otherwise the static event would hold the dialog after it closes.

`SettingViewModel` probably still needs a virtual `LanguageChanged` that the pages override, and I should check that `OptionalJoystickSettingViewModel` derives from it. The joystick enum's unknown member is probably now called `UnknownJoystick` rather than `Invalid`, so the filter in `QuerySettingInfo` has to use the new name. A test should open the dialog, add a joystick page, call `ChangeLanguage("zh-CN")` and check that both pages refreshed. After `Destroy`, a further change must not reach them, and an unknown language name must not trigger a refresh.